The Crescent game setup no longer matches the shared selection and layout code. It fills its pickup and drop rules from its own rule enums, cast to sbyte, instead of the rule constants the rest of the engine checks, such as the disabled-pile value. It also passes a short where the foundation-layout helper expects an sbyte. Crescent should compile again and declare the intended play: single-card moves, same-suit up-or-down tableau building, four foundations built up and four built down, and no pickup from foundations.

Crescent's constructor sets SelPickupRule and SelDropRule from casts of SelectionRule.TableauBuildRule, FoundationStackRule and TableauSpaceFillRule values. The pile-traversal code decides whether a pile takes part in a pickup or drop walk by comparing these fields with GS_DISABLE. An sbyte cast from some other enum only matches that value by chance. So "no pickup from foundations" is probably not seen as disabled, and the other rules have no agreed meaning to whatever reads them. The call to StdSetNFoundationsPosition also passes (short)2 for showSpaces, which is declared sbyte. C# has no implicit conversion from short to sbyte, so that call does not compile.

I will express every rule through the shared GS_ constants. Tableau pickup becomes GS_ONE_ONLY. Foundation pickup becomes GS_DISABLE, so the traversal skips foundations when picking up. Tableau drop becomes GS_SAME_SUIT_UP_DOWN. Empty tableau spaces become GS_NO_RULE. Foundation drop becomes GS_FOUNDATION_FIRST_4_UP_LAST_4_DOWN, which fits the eight foundations created here: the loop over indices 4 to 7 copies X positions from the first four. For the foundation call I will cast to sbyte rather than drop the argument for the new default of 1, because Crescent wants 2.

The shared helpers are gaining default parameters, so I will also default GamesUpdateDeckCardSpaceForGame's force to false. That lets callers skip the usual case. The CVar1 of -1 check still skips the update unless force is true. A test should build a Crescent game and check each rule field against its constant. It should check that foundations are left out of a pickup walk but still offered for drops. It should also check that foundations 4 to 7 line up horizontally with 0 to 3.